Today the notification event ids can only be read, and only for the device's own notification type (ccs_Type). Conversion of old databases and other code needs to read and write the event ids of any notification type, including clearing them, and get a copy rather than the live list.

Right now Notification_Event_Types is a read-only property returning the List(Of Byte) stored in NotificationEvents under ccs_Type. Callers get the live list, or Nothing when the key is missing, and have no way to ask about another notification type or to store ids. Code that fills these ids, probably the conversion from the old stored records (clsZWaveDataSTORAGE carries Alarm_Types), needs to set them per type.

I'll make it a read/write property with an optional NotificationType parameter that defaults to -1, meaning ccs_Type. Get returns Nothing when no ids are reported for the key, and otherwise a Byte() copy, so callers can't mutate the dictionary's list. Set stores value.ToList, or removes the key when value is Nothing. The key is CByte of the chosen type, so a value above 255 would overflow. Every existing caller expecting List(Of Byte) must be updated. Tests should cover default versus explicit type, missing key returning Nothing, set/clear round trip, and copy isolation.